Code and configurations that refer to an adapter as a "Slave" when another station is ring master, or to the timestamp source as "Adapter", fail to compile or parse against the adapter enums. These names should be accepted so that existing callers and saved settings work again.

The adapter's role enum ends at Unspecified = 4, and that member is hidden with [Browsable(false)]. Nothing names the role an unspecified adapter settles into when another station holds the ring master role. So I add Slave = 5 as a real, distinct value. It is not an alias, because it is a state of its own. I hide it with [Browsable(false)] like Unspecified, since users should not choose it. The timestamp source enum has LocalBus and Device. "Adapter" means the same as LocalBus, because the adapter provides the time. I make it an alias of LocalBus rather than a new value, so nothing that switches on the enum or stores it numerically changes. This follows the alias pattern used in the other enums of this batch.

Aliases have a catch: Enum.ToString can return either name for a shared value. Any code that displays LocalBus should still be checked. The code that decides the adapter's role probably has to start setting Slave, and that still needs a look. Tests should check that Adapter equals LocalBus, that both names parse to that value, and that Slave is 5 and differs from Unspecified.